The scheduler gets two times wrong. When a 12 PM start time is converted to minutes after midnight, the result lands past midnight instead of at noon. The SQL backup end-time checker also sets its deadline relative to the start of today rather than the current moment. Because of that, the three-minute window has usually already passed when the checker starts, and the end-time event fires on the very first tick. Both should give the times a user expects.

MinutesAfterMidnight starts from 720 for PM and then adds Hours * 60 + Minutes. For hours 1–11 that works, but 12 PM adds 720 again and gives 1440 + Minutes, which is past midnight. 12 AM has the matching problem: it gives 720 + Minutes, which is noon. The existing doc comment only says callers must pass 0–11, and nothing enforces that. The simplest fix is to take Hours % 12 before multiplying, so 12 counts as 0. Then 12 PM gives 720 + Minutes and 12 AM gives just the minutes, while 1–11 behave as before. I prefer this over validating or rejecting 12, since 12 is a normal clock value callers will pass. Hours above 12 would now wrap silently rather than overflow; the callers probably still need a look to confirm they pass 12-hour values. The comment changes to describe 12-hour input.

In vStartEndTimeChecker, dtSQLBackupEndtime is DateTime.Today.AddMinutes(3), meaning 00:03 today. At almost any real start time that is already in the past, so the elapsed handler fires on the first one-minute tick. Basing it on DateTime.Now gives the intended three-minute delay. Tests should pin 12 AM, 12 PM, 2:30 PM = 870, and an AM hour, and check that the end time is about three minutes after the start.